The Terms page is split across two partial files, and each declares its own parameterless constructor, so the page probably does not build. The page should have a single constructor. In it, the Recent Calls button should open the phone book on recent calls, and the All Contacts button should open it on all contacts. The keyboard view model should be picked up from the page's binding context.

Two partial declarations of TermsPage in ObvaFen.Views each carry a TermsPage() constructor, which the compiler rejects as a duplicate. The second partial's constructor does all the button wiring: MenuButton, RecentCalls, AllContacts, Search.Focused and AddContact, each but MenuButton setting flags on CustomizerOfUIElements and then calling NavigateFromMenu(PageType.PHONE_BOOK_PAGE). The main constructor only calls InitializeComponent and sets the navigation bar and safe area. I am removing the constructor from that partial and moving the handlers into the main constructor, after InitializeComponent. Reading _keyboardViewModel from BindingContext has to happen after that call, so a binding context set in XAML is already in place. If it is not a KeyboardViewModel, the field stays null and the swipe handlers throw. The input_strategy using probably becomes unused, so I am dropping it.

I am only moving the RecentCalls and AllContacts handlers here. I still need to check whether MenuButton, Search focus and AddContact are wired somewhere else in the main file, and whether the XamlCompilation attribute dropped from the other partial is present on this one.

A test should tap Recent Calls and check that IsRecentOpen is false when the phone book page opens. It should tap All Contacts and expect true. It should also confirm the page builds and the keyboard view model is non-null.